The XML doc comments in the core library are full of requirement and decision identifiers: things like CFG-QTY-601, LST-SEL-109, ADR-0016 section 4, and references to syn-catalogue.md §6.5 or docs/SPEC.md. These tags only make sense to someone holding the internal spec. In generated docs and IntelliSense they read as noise, and they go stale whenever the spec is renumbered. Please strip these cross-references from the comments while keeping each one's meaning. Every comment should still state the rule or reason it describes in plain words.

In the Unit class, several doc comments currently lean on spec identifiers. The class summary cites CFG-QTY-601 and syn-catalogue.md §6.5 before explaining the one-level unit tree. The MaximumDecimalPlaces summary prefixes its explanation with CFG-QTY-603. The Code property says it is suffixed on screen "per LST-SEL-109". The factorToBase parameter calls itself "CFG-QTY-601's integer factor". SharesBaseWith says that `[CFG-QTY-602]` combines matching units through the BaseUnit. None of this is code. It is all text in summary and param elements.

The problem is that the identifiers point into a document a reader of the API cannot follow. They also add nothing that the surrounding sentence does not already say, except in spots where the tag stands in for a noun. That last case is the one needing care. In SharesBaseWith the tag is the grammatical subject ("in which case `[CFG-QTY-602]` combines them"), so simply deleting it leaves a broken sentence. I'll name what actually happens, that addition combines them through BaseUnit. I should check that "addition" is accurate for whatever operation uses SharesBaseWith; it probably is, given the quantity arithmetic. Likewise "CFG-QTY-601's integer factor" becomes "An integer factor". The rest of that sentence, about persisting at creation so later settings changes cannot repoint historical documents, stays because it carries real meaning.

Elsewhere the fix is plain removal of the parenthetical or the "per X" phrase. For MaximumDecimalPlaces I keep the explanation that scale 6 is a single implementation-wide constant, never per-unit configuration. That is the useful part. Only the code label goes. The class summary's first sentence ends after "against a base unit", and the one-level-tree explanation stays as its own sentence.

The same sweep applies across the project. QuantityInput.TryParse keeps "submit requires a strictly positive quantity" without LST-SEL-107. The search mask comment keeps its quoted definition but drops LST-SRC-090. The numbering records lose their ADR-0016 and CFG-NUM-005/007 references, including the file-level comment that pointed at docs/ADR.md and docs/SPEC.md. One sentence there reads "A record asserts only IssuanceSuspended and AuthorizationOverride (ADR-0016 section 3):". It needs rewording so the colon still introduces the explanation. I'll grep for the CFG-, LST-, ADR- and SPEC patterns afterwards to find any stragglers, and reread each edited sentence so none reads as a fragment.

No behaviour changes, so there is no logic to test. The checks are that the build still produces valid XML docs, with no malformed tags and see-crefs still resolving. A grep for the identifier patterns should come back empty in the comments. If the project has a documentation-lint or warnings-as-errors setting, it should still pass.